The end-game credits scene is set up in the wrong units. Its camera view and text offsets do not match how the credits script scrolls the text, so the credits are not seen rising from the bottom of the screen and passing out the top. The credits need to be visible and scroll through the view as intended.

Right now EndGame makes the main camera with size 160. It attaches EndGameScript to it and puts the title 100 units above the scrolling parent. Each shadow sits one unit off its text. The comment I'm writing down states the script's scale: it moves the text 0.7 a second for 45 seconds, roughly 31.5 units in total. A view 160 big is far too large for that, and a title 100 up starts well away from where it should be. The fix is to work in the script's units rather than rescale the script. A camera of orthographic size 16 gives a view 32 high, about the same as the scroll distance.

I keep a reference to the camera so I can place scrollingTextParent relative to it with At, 15 below centre and so near the bottom edge. The title goes at 2 and the body at 0. The shadow offsets shrink to 0.1 so they read as shadows at this scale. Font sizes or text scale in the other setup code probably need a look too. A test should check that the parent starts at the bottom edge and has cleared the top by the end of the 45 seconds.